Elements created from a pair of neighbouring nets (the previous net and the next net) do not respond to model changes, unlike elements built the normal way. As a result, the UI can show stale values for those elements. They should track property changes the same way every other element does. Also, setting the next linked net should raise a proper change notification.

The two-net ElementViewModel constructor assigns PreLinkNet and NextLinkNet but never runs the parameterless constructor. Its own doc comment admits that PropertyChanged is therefore not hooked, so model changes go untracked for these elements. The simplest fix is to chain to this() so that the shared setup runs first. Copying that setup into the second constructor would duplicate it and drift over time. The doc comment has to be updated to say these elements are now tracked. I should probably check that this() does nothing that clashes with setting the link nets right afterwards.

There is also a bug in the NextLinkNet setter. It assigns nextLinkNet = value before calling SetProperty. SetProperty then probably sees the field already equal to the new value and skips the notification, so bindings never update. Dropping the manual assignment fixes that. Tests should check two things: an element built from two nets reacts to model changes, and setting NextLinkNet to a new value raises PropertyChanged.